Parental lock windows are named inconsistently. The certificate lock lives at LockWindow/LockPanel/LockButton, the Settings parents area calls its button ParentalLockButton, and other windows put their content under a child called Panel. Anyone scripting or testing the game has to remember which variant each lock uses. Every parental lock should look the same: a Panel holding a LockButton, so "hold LockButton" works everywhere. The tests here should also stay narrow. When a test mixes several unrelated behaviours, a failure does not say which one broke.

The certificate test clicks CertificateButton and holds LockButton for 2, then for a further 3. It expects the window path LockWindow/LockPanel/LockButton and nothing printed until the OpenURL line. That "LockPanel" name comes from a local LockWindow helper in the host builder. It creates a MainMenuWindow, a "LockPanel" image, a text, a ParentalLockButton object named "LockButton" with a Glow, and a LockCloseButton. The parents area uses a differently named button, ParentalLockButton. So there are probably at least two ways of building the same kind of lock, each with its own names.

I'd rather have one shared lock-window builder than rename the panel in place. The existing parents window already uses "Panel" (ParentsWindow/Panel/PrivacyButton), so the shared version should use Panel/LockButton. The Settings path then drops ParentalLockButton for LockButton, and this test expects LockWindow/Panel/LockButton. The host keeps calling LockWindow(canvas.transform, "IAPLockWindow"), so the helper has to exist somewhere it can reach. Email setup goes the same way. The caller now adds the EmailWindow and sets its Window, then passes the component to a shared EmailForm. I still need to look at where those shared builders end up and check that their names match.

This file has a waypoint test that packs plain, star-gate, IAP-tier and story waypoints into one method. A separate test covers UnlockedTier storage and the full-unlock rule. I'm narrowing the waypoint test to story points only and renaming it to say that. I'm also dropping the tier test here. Before I do, I must check where plain, star and tier waypoint behaviour, the Tier3 full-unlock rule, the tool manipulations and the language-code checks are still tested, because those tests disappear from the sibling test files too. If they aren't covered elsewhere, I'm losing coverage, not consolidating it.

The certificate test should pin several things. Holding 2 still shows LockWindow/Panel/LockButton and prints nothing. Holding 3 more shows CertificateWindow/CertificateButton and logs the code.org finish URL. The story test should keep checking that each StoryPart makes CanMoveOver true once its part is seen. The parents-area tests should show that LockButton is gone after a 2.6 hold and that Escape closes the lock.